The scheduler component's code-behind still carries using directives for namespaces it no longer uses: dialogs, image services, target-card state, known-object and astro-image DTOs, and a static number helper. These directives add noise and drag in needless dependencies. Only the imports the file actually relies on should remain.

Today this scheduler component imports the scheduler dialogs, the images service, both target-card state namespaces, the KnownObject and AstroImage DTOs, the KnownObject query types and a static import of NumberHelper. Its code seems to need only Blazor.UI.RCL.Services, Microsoft.AspNetCore.Components, Syncfusion.Blazor.Popups and Shared.Model.DTO.Scheduler. The other directives probably remain from features that were moved elsewhere. They hide the component's real dependencies and keep the RCL tied to namespaces that other cleanup work may want to move or delete. Several sibling scheduler and deep-sky components have the same problem and get the same trim.

I am removing the unused directives by hand instead of turning on a project-wide "remove unnecessary usings" pass. That keeps the change small and easy to review. The risk is the static NumberHelper import and any extension methods pulled in through a removed namespace, since the compiler flags these only at build time. The .razor markup may also use these namespaces, and _Imports.razor needs a check too. A clean build is the real test. The component tests now being written, which render components with the app's service registrations, also help confirm nothing broke at render time.